Across the data file processor, local variables and parameters carry generic names such as `text`, `list`, `obj` and `ex2`, which say nothing about what they hold. In the filter's Like comparison and the read-progress handler this makes the code harder to read and review. These should get descriptive names, with behaviour left exactly as it is, so that future maintenance is easier.

In this file the Like branch of the filter comparison upper-cases `_A` into a local called `text`, upper-cases `_B` into `pattern`, builds a regex from the pattern with `^` and `$` anchors depending on the leading and trailing '%', and then matches it against `text`. The name `text` hides the fact that this is the already upper-cased value being tested, so I'll call it `upperValue`. The read-progress handler `OnReadProgress` takes its first parameter as `object obj`. I'll rename it to `sender`, the usual name for an event handler. The parameter is unused in the body and names don't affect delegate compatibility, so subscriptions stay as they are.

I'm renaming, not restructuring. Reworking the '%' handling, which strips every '%' rather than only those at the ends, would change matching behaviour, and the comment records that behaviour as intended. The same kind of rename happens elsewhere in the project (`recordText`, `headerText`, `items`, `files`, `rowException`). Existing tests of Like matching should pass unchanged. A quick regression test would pin that "a%b" matches "AB" and not "axb", and that a pattern of only '%' matches anything.